The Free build trims 1000 rows from the catalogue it reads. With the shipped catalogue, that probably leaves no home system at all, so Free can only be exercised against a made-up, oversized catalogue. Sol and its planets should always be there, whatever the catalogue holds or the build trims, so every build starts somewhere sensible.

Right now the home system is just catalogue rows naming Sol. The ImportData reset starts with empty star and system collections, so a build that reads 1000 rows fewer than the file holds may end up without Sol. That is why ServicesJobTests builds a big generated catalogue and passes it with --catalogue for the IAP and Free runs. I'd rather not keep patching around this by inflating the data. Instead, the reset will always create Sol (G2V, mass and radius 1) as systems[0], with Mercury to Neptune predefined. Catalogue rows naming Sol then join that star instead of creating it.

This shifts some counts. Statistics gain 8 planets, 1 star and 2 cold Jovians (Jupiter and Saturn). Importing nova.csv probably now arrives at Sol first, and Nova shows up next to it. The generated catalogue can be dropped. A new navigation test should run the Free build against the shipped data. It should check that the language menu appears, that tapping Sol arrives there, and that the info panel reads "Earth, Warm Terran". It should also check that Proxima Centauri is absent.